The directory-services test class contains four tests that do not check our own behaviour. They assert that jobs fail at points where Mono's System.DirectoryServices lacks a feature: resolving a user by distinguished name, reading group members, listing Exchange servers and mailbox databases, and finding a computer through the Global Catalog. Those tests depend on Mono's error text and its gaps, so they break or mislead whenever the runtime changes, and they read as if the failures were intended. The suite should cover only behaviour the code itself is responsible for.

Today a comment in the test class says the jobs below "stop where Mono's System.DirectoryServices lacks a feature" and that each test follows the job up to that point. In practice, each test asserts a Mono failure. One checks that ADUser.GetUserFromDistinguishedName throws with "Connect Error". One checks that GetMembers on the Sales group throws with "Connect Error". One checks that ExchangeServer.GetExchangeServers raises UnhandledException whose inner message contains "Invalid DN Syntax", and that MailboxDatabase.GetUserMailboxDatabase throws NotImplementedException. The last checks that ADComputer.GetComputerFromName throws anything at all. None of these is a contract of our code. Each one pins the current shape of a runtime limitation, and the last one would pass for any failure.

I could mark them skipped, or rewrite them as real behaviour tests. Neither works on this runtime, because the paths cannot get past Mono. Skipped tests would keep misleading comments alive. Removing the four tests together with their header comment is the cleanest option. The following tests, such as Computer_names_are_matched_on_their_dollar_account_name, stay as they are.

One assertion in the Exchange test does cover our own search mapping: alice.ExchangeHomeMDB starting with "CN=Mailbox Database 01,CN=Databases,". I need to check whether another test already asserts it. If not, it is probably worth keeping in a test of its own.

Once the tests are gone, some things may be left unused. AliceDN and the usings for ExchangeServer, MailboxDatabase and UnhandledException might now have no caller in this file, so I should check each of them. The comment pointed to the README, which may still describe these tests and may need updating. After the change, the remaining tests in the class should pass unchanged.